The key/value lookup helpers in StageLevelManager use throwaway names like temp1 and temp2 for the parsed pieces of each "key:min,max" entry. That makes the parsing hard to follow. The same kind of placeholder naming turns up in other scripts as well. The locals should carry names that say what they hold, so the code is easier to read and review, with no change in behavior.

Each lookup in StageLevelManager walks objectList[objectName] and splits every entry on ':'. The first piece is compared with keyName. For the int and float variants, the second piece is split on ',' and handed to Random.Range as bounds. The string variant returns the second piece directly. The logic is fine, but temp1 and temp2 hide the structure. I'll rename them to keyValue and range, which match the "key:lo,hi" format the code expects. I'll leave the existing behavior alone and only rename. That includes entries with no ':' where the key still matches, which would index past the array, and the float.Parse calls, which depend on culture. Reworking any of that belongs in a separate change.

Similar placeholder names get the same treatment in sibling files, with no change in logic. In Ball, base1 becomes target. In ComponentCash, tempCashSize becomes count. In the nuValue struct, nexUnit and nex become nextUnit and nextNum. In StageObjectManager, the loop variables become reserved and the panel variable becomes panel. In ShowStateLabel, label2 becomes stateLabel. In BrickRainbowBomb, boltSpeed becomes objectSizeY, since it actually holds FieldObjectSizeY. Every one of these is local-only, so nothing outside these methods needs a look. No new test is required: it is enough that the project compiles and that existing behavior, such as the random range bounds and the string returned for a key, stays identical.